The CSV-loading helpers in ResourcesManager use cryptic local and parameter names: sp3c, spaceIn, val, _t, result, tmp, r, and single letters like a and d. A reader has to decode what each holds, for example whether a value is a count or a flag, or whether it is a buy price or a rating. This slows review of the recipe and ingredient parsing. I want these names replaced with ones that say what they hold. Parsing behaviour, defaults and public method signatures (apart from parameter names) must stay exactly as they are.

The recipe parser reads column 8 through specialTryParse into sp3c. It treats a value above 0 as meaning a special recipe. It then scans column 5 for any non-whitespace character and keeps the answer in a bool called spaceIn. That name reads as "a space is in it". What it really means is "the cell is entirely blank", so the name states nearly the opposite. The ingredient parser stores column 8 in val and then into takenScore, falling back to 10. fillItemField reads the buy price into _t and the rating into result. The unquoting helper builds its output in tmp, one character at a time, through r. specialTryParse and specialTryParseLong take a default called d and parse into a. The doc comment even has to say "Returns d".

Nothing here is broken. The need is readability: every one of these names forces the reader back to the usage to learn what it holds. So I only want renames. Each new name should match the field or concept it feeds. sp3c becomes item3Count, since it is assigned straight to srp.item3Count. spaceIn becomes item3Blank, because it decides whether srp.item3 is null. val becomes takenScore, _t becomes buyPrice, and result becomes rating. a becomes value and d becomes defaultValue, and the summary comment changes to match. tmp becomes unquoted and r becomes ch.

I could go further. I could replace the manual whitespace loop with string.IsNullOrWhiteSpace, or collapse the repeated TryParse-with-fallback blocks into calls to specialTryParse. I'm choosing not to. IsNullOrWhiteSpace checks more characters than the four the loop tests, so it could change which rows count as blank. Folding the TryParse blocks would make this look like a behaviour change to a reviewer. Keeping it purely to renames means the compiled logic is the same. Every comparison, every default, and every branch, including the 10 and the 50 fallbacks, stays put.

The one rename that crosses a visible boundary is the parameter names of the public static methods specialTryParse and specialTryParseLong. Positional callers don't care. Any caller that passes the default by name, as d:, would break. I'm keeping s as it is. Renaming d does mean I need to search the project for named-argument uses of d before I finish. Inside the unquote helper, ch must not clash with any other local, which is easy to confirm because the method is short.

Each new local has to be renamed at every use, including the out arguments, so nothing still refers to a stale name. The compiler will catch any I miss, because the old names will no longer exist.

For testing, the point is that behaviour is unchanged. Tests should check that:
- specialTryParse returns the parsed value for numeric text and the default for blank or non-numeric text;
- a recipe row with a positive column 8 and a whitespace-only column 5 gets a null item3;
- an ingredient with a non-numeric column 8 gets takenScore 10;
- a blank buy price yields 50;
- the unquote helper strips the outer quotes, collapses a doubled quote to one, and returns unquoted input unchanged.